The hook definitions for the hair and armor shader classes under On.Terraria.Graphics.Shaders are split across several source files, and each file declares the same class as a plain static class. Several hook and orig delegates are declared more than once. The result does not build: the duplicate class and delegate declarations collide. Every hook_ and orig_ delegate for HairShaderData and ArmorShaderData should be defined exactly once, with its current name and signature. Mod code that subscribes to these events or names these delegates must keep compiling unchanged.

This file declares On.Terraria.Graphics.Shaders.HairShaderData as a plain static class holding hook_ and orig_ delegate pairs. It covers Apply, CheckCachedParameters, GetColor, all three UseColor and UseSecondaryColor overloads, UseSaturation, UseTargetPosition and the constructor. The sibling files that carry the events, such as the one whose remove accessor calls HookEndpointManager.Remove<hook_ctor> on the constructor, declare a class with the same name, also non-partial. Two non-partial declarations of one class cannot coexist, and even once merged, any delegate declared in both places is a duplicate member. The armor side has the same problem: one file declares orig_CheckCachedParameters, orig_UseColor_float_float_float and hook_UseImage, and these repeat delegates declared elsewhere.

I want the split across files to stay, so I am marking every declaration of each class partial rather than folding everything into one file. The static modifier does not have to match on all of them. Then I need to decide which piece owns each delegate. In this file I keep CheckCachedParameters, UseColor_float_float_float, UseSaturation, UseSecondaryColor_float_float_float and ctor, and drop the rest. The sibling HairShaderData file gives up its orig_ctor, so ctor ends up defined only here. The armor files get the same treatment: the event-bearing file loses its copies of orig/hook_CheckCachedParameters, UseColor_float_float_float and UseImage, while this-style delegate files lose Apply, the Color and Vector3 overloads of UseColor and UseSecondaryColor, and more.

A different approach would be to delete whole files or rename one of the classes. Renaming breaks every mod that writes On.Terraria.Graphics.Shaders.HairShaderData.hook_GetColor or subscribes to the events, because these names are the public surface. Deleting a file would lose the events or the delegates it holds. A partial class keeps the namespace, class name and every delegate name and signature exactly as they were. It only removes the second copy.

The main risk is removing a delegate here that no other piece defines. The events reference types like ArmorShaderData.hook_UseImage and hook_ctor by name, so a missing delegate shows up as a compile error, not a silent gap. I still need to confirm that hook_Apply/orig_Apply (with Player and nullable DrawData), hook_GetColor, both UseColor_Color and UseColor_Vector3, the secondary colour overloads, and UseTargetPosition for hair each survive exactly once in some other HairShaderData piece. I need the same check for the armor set, including GetSecondaryShader. Signatures must match what the events pass to HookEndpointManager: the Player parameter on hair Apply versus Entity on armor Apply, and the Asset<Effect> plus string pair on the constructor.

The doc comments attached to the removed declarations disappear with them. These include the notes that drawData may be null, that each UseColor overload needs its own hook, and that GetColor's result can be changed after orig. Where a surviving declaration lacks an equivalent comment, I should move the text over so IntelliSense and generated docs do not lose it. The EditorBrowsable(Never) attribute must also stay on whichever copy survives.

A test should pin down the public shape. For both classes, each expected hook_ and orig_ nested type should be present exactly once, with its parameter list and return type. The return type is HairShaderData for the hair Use methods and ArmorShaderData for the armor ones, so the two sets stay non-interchangeable. The test should also check that subscribing and unsubscribing a handler on events such as the constructor hook and UseImage still resolves the target method through the type arrays.